Each of the six setup tables (ConfSysSetupTbl, ConfConsSetupTbl, DefParamSysSetupTbl, DefParamConsSetupTbl, SrcSysSetupTbl, SrcConsSetupTbl) carries its own copy of the same machinery. Each one declares a TblVersion and writes it first in ToByte. Each writes it as zeros in ToByteForComp, which frmSetupMenu.CompSetupData uses for comparison, and each reads it first in GetRecvData, all wrapped in identical logging try/catch blocks. Only the fields after the version really differ. This duplication makes fixes and logging easy to get out of step. The tables should share that common behaviour and define only their own fields, with their byte images and received-data parsing left unchanged.

Today SrcSysSetupTbl derives from BaseTableData and declares its own public ushort TblVersion. A private WriteBytes(bool bForComp) allocates DEF_TBL_SIZE bytes, writes the version (or 0 when bForComp is set), then writes oDefaultOutputMtx row by row over TR_LINK_MAX × TR_LINK_CH_MAX. ToByte and ToByteForComp each wrap WriteBytes in a try/catch that logs "ERROR! SrcSysSetupTbl.<method>" and rethrows. GetRecvData reads the version and then the matrix in the same order, with the same logging. DefParamSysSetupTbl and DefParamConsSetupTbl have the same skeleton, and only the field writes in the middle differ. So the version handling, buffer sizing, comparison zeroing and error logging are copied into every table.

I'm moving that shared part into an abstract SetupTableData that sits between BaseTableData and the six tables. It owns TblVersion, ToByte, ToByteForComp and GetRecvData. A table supplies three things: TableSize (its DEF_TBL_SIZE), GetFieldsByte(ref buf, ref index, bForComp) for the fields after the version, and SetFieldsRecvData(Recv, ref iOffset) as the mirror. I could have written a static helper that each table calls, but a helper still leaves every table declaring TblVersion and its own three public methods. A base class removes them once. TblVersion stays a public field of the same name, so code that reads table.TblVersion or calls ToByteForComp should still compile. It is worth a look whether anything reflects over fields or depends on declared-type serialization order. The base is [Serializable], so binary serialization should still include the field.

The log text stays equivalent because the base builds it from GetType().Name plus the method name, so this class still logs "ERROR! SrcSysSetupTbl.ToByte". One small difference is that the buffer is now allocated before the try in WriteBytes. An allocation failure would then escape without being logged, which I accept. GetFieldsByte keeps the bForComp parameter even though SrcSysSetupTbl ignores it. Its comparison image differs from ToByte only in the zeroed version, as before. Other tables may need the flag to zero fields they leave out of comparison, and the base's documentation allows for that.

This file becomes: change the base class, drop the TblVersion field, override TableSize with DEF_TBL_SIZE, and move the matrix loops into GetFieldsByte and SetFieldsRecvData. The poLogger field now appears unused here and can probably go later. I'm leaving it for now. The other five tables need the same treatment, and any table that declares its own TblVersion or GetRecvData would hide the base member. I need to check each one after conversion.

Tests should pin the bytes. For a populated SrcSysSetupTbl, ToByte should be DEF_TBL_SIZE long, start with TblVersion, and be followed by the matrix in [i, j] row order, matching the current output. ToByteForComp should equal ToByte except for zero in the first two bytes. GetRecvData on ToByte's output should restore the version and every matrix entry, and advance iOffset by exactly DEF_TBL_SIZE. A short buffer should still throw, after the log line names SrcSysSetupTbl.GetRecvData.